The /logsByIdPatrol page fails whenever patrol log 14002 does not exist, or exists without a PatrolTime. In either case it should still load and return OK. Once the log is added, its signatures should appear on the page, so the page works on a fresh database.

Today the page model loads the log with Id 14002, including its Signatures, SupplyLogs and PatrolTime, through FirstOrDefaultAsync. It then reads signatures.Signatures.Count and signatures.PatrolTime.ArrivalTime without any check. If no log has that Id, the result is null and the first access throws. If the log exists but has no PatrolTime, the second access throws. The existing comment already admits both failures.

One option is to return NotFound or bail out early. The page still needs to render, though, so I'll fall back to a new PatrolLog with ?? when nothing is found. Its collections are probably initialized, which the test's object initializer suggests; that gives empty lists, a zero count and an empty SupplyLogs loop. For PatrolTime I'll use ?. so that a missing time prints an empty line. Anything later in the method, or in the view, that touches PatrolTime still needs a look.

The test should request the page on an empty database and expect OK. Then it should add log 14002 with one signature and no PatrolTime, and expect that signature's name in a table cell.